The row validation for the imported Excel sheet in this declared-report module reads the ID document type, the tax item (征收品目) and the exemption type code (减免性质代码) by bare column numbers scattered through the checks. Nothing ties these positions to the column definition the rest of the module uses, so they are hard to read and can drift out of step if the sheet layout changes. These three fields should be read through that shared column definition. Error messages and the order of checks should stay exactly as they are.

The validator walks one Excel row at a time. It first shifts `rowIndex` by 9 so messages point at the real sheet line, then runs a chain of checks that each throw an `ApplicationException`. Three fields drive most of the branching. The ID document type is read as `row[3]`. It must not be empty, a value of "201" triggers `CheckIDCard` on `row[4]`, and its byte count under `Encoding.Default` must be 3. The tax item is read as `row[20]`. It must not be empty, and unless it equals "101140220" the sub-item column is rejected. The exemption type code is read as `row[28]` and is paired with the exemption amount in `row[26]`. All of these are plain integer literals.

The trouble is that the same literal appears in several places with no name attached. A reader has to cross-check comments like "20 征收品目代码" to know what `row[20]` means. Any change to the template's column order would have to be found and edited by hand at every use. The module already has the `EnumSbdm` enumeration, which names these columns (被扣缴纳税人身份证照类型, 征收品目, 减免性质代码). Indexing through `(int) EnumSbdm.X` gives each read a meaning and one point of truth for the position.

I could instead declare local constants in this class. That would just repeat the column map that `EnumSbdm` already holds, and two maps can disagree, so casting the enum member is the better fit. Before I switch, I need to confirm that the enum's integer values for these three members really are 3, 20 and 28. If they are not, this is a behaviour change rather than a rename, and the other enum-driven code should settle which side is correct.

I am keeping the scope to these three fields, because they are the ones read repeatedly and used in branching. Columns 0, 4, 24 and 26 stay as literals for now. One small spot is the single-amount check: its empty test reads `row[24]`, but its second operand reads the tax item column. I will only swap the index there, leaving the comparison itself as it is, so the meaning of that line does not change in this step.

The edge cases are the ones the checks already handle. The ID type may be empty, may be "201", or may be some other three-byte code. A code with the wrong byte length must still fail with the "身份证件类型错误" message. An empty tax item, the special item "101140220" versus any other item, and an exemption code given with or without a matching amount must all take the same branches as before. Since this is meant to be purely mechanical, every message string and every rowIndex offset stays untouched.

Tests should pin down that each error is still raised for the same input and names the same Excel line. The cases are an empty ID type, an invalid ID number under type 201, a wrong-length type code, an empty tax item, an exemption code given with a zero amount, and a sub-item filled for an item other than "101140220". It is also worth a direct assertion that `(int) EnumSbdm.被扣缴纳税人身份证照类型`, `征收品目` and `减免性质代码` equal 3, 20 and 28. That way a later reordering of the enum fails loudly instead of silently validating the wrong columns.